The sales customer-service assistant window can't work with the model today. Its code compares trades, goods rows, tasks, notes, refunds and logistics against named states and kinds: which trade statuses still allow editing, cash trades, the order a task belongs to, sales-order notes, sales returns, and phone-trace logistics. The model doesn't define those names, so the screen can't build or behave. Those names should mean the same values the rest of the sales code uses. Then searching a trade by tid or nick shows its remarks, goods and note count, and a consigned trade's goods are locked.

The assistant window in LorreZo.Control refers to names such as TRADE_STATUS, TRADE_TYPE, TASK_ORDER_TYPE, OrderProcess, OrdersProcessType, OPER_MENUAL_TYPE, REFUND_ORDER_TYPE, LOGISTICS_TRACE_TYPE and LOGISTICS_FAST_MODE. LorreZo.Model has no such types, so none of those comparisons resolve. The model already has SalesTradeStatus and SalesTradeType with the sales states. The missing piece is a vocabulary under the names the assistant uses.

For trade status and trade type, I define the enum members as SalesTradeStatus and SalesTradeType constants rather than literal numbers. That way the assistant can't drift from the stock sales code if a status value moves. It does mean those constants must be usable as enum initialisers, which still needs a look. Some pairings read oddly: READY_TO_PICK_GOODS maps to STATUS_PREV_CHECK and WAIT_SELLER_COMPLETE to STATUS_CONSIGNED. I keep the assistant's names as they are so its code needs no renaming. The meaning lives in the right-hand side. The other kinds have no existing model constants, so they take plain values. A sales order's note kind is 1, as the stock sales query sends. Trade tasks are 1 and OA tasks 2. Sales return is 2. A missing trace type counts as phone trace, 3, and any other trace type switches the tracker to mode 1. OPER_MENUAL_TYPE keeps its unusual spelling because that is how callers refer to it.

Other pieces are needed alongside. The refund status enum needs NO_REFUND and SELLER_CONSENT_REFUND so the assistant can tell whether a goods row can still change. A third member, BUYER_ID = 3, goes into the customer/ware-logistics enum. The window itself needs its dialog results compared against IDOK. Its history list also needs saving through CommonUtil.JSON.Stringify.

A test should open SalesCsAssistWindow, search T100, and check the call order of queryByTidOrNick with status 0, then queryOrdersAdapter, then get. It should check the buyer message, the note count of 2, and the spec_id cell. A second test should change the status option to 30. It then checks that the search repeats with 30 and that a goods row of a trade with status 95 comes out disabled. That is probably the consigned value, but it still needs confirming against SalesTradeStatus.